The user agreement test no longer matches what the game shows. The agreement and privacy texts now open with placeholder body text in full-width parentheses, not the old opening sentences. The test should check the current wording, so it still confirms that each tab shows its own document.

Right now the test opens the panel through LeftBottom/Agreement/Show. It checks that the UserAgreement page text starts with "感谢您游玩本游戏。". It then switches to the Privacy tab and checks that that page starts with "收集的数据不含". The texts the panel shows now probably begin with "（用户协议正文" and "（隐私政策正文" instead, so both StartsWith checks fail even though the panel works. Before I edit, I still need to confirm the exact strings wherever the panel's text is authored.

I'll keep Assert.StartsWith and not switch to an exact Equal. The bodies are long and will likely be swapped for final text later. A distinct prefix is enough to show that the agreement tab shows the agreement and the privacy tab shows the privacy policy, which is what this test is for. The rest of the flow stays as it is: the "隐私政策" tab label, which page is active after the tab click, Agree setting IsAgree and the toggle, and the panel closing. Along the same lines, the main-menu test gets checks that the menu buttons carry their labels.